The quote maintenance form misbehaves on the overdue-quote tab. When that tab is active, saving does not pick up the row being edited there, and the dispatch-area text typed in the form is written into the active-quote grid instead of the overdue one.

When a new dispatch record is built and the server returns an empty ID, the form carries on as if the call had worked. The new dispatch row also never reaches its table.

The two pop-up dialogs are never disposed.

Saving and editing should act on whichever tab the user is on, and failures should stop cleanly.

The save handler calls ShowWait and then moves focus to date_Start. It then takes the focused row from gv_UsingQprice and calls SetModified on it if it is still Unchanged, so a grid edit that has not been committed still gets saved. It does this no matter which tab is open. With tabInfo on index 1 the overdue grid, gv_OverDueQprice, is the one being edited, so its focused row can stay Unchanged and be skipped. txt_SendArea_Leave has the same fault: it always writes into gv_UsingQprice. I will pick the grid from SelectedTabPageIndex in both places. GetFocusedDataRow can return null, for example when a group row has focus, so I will add a null check before reading RowState.

In txt_SendArea_Leave, QSR_RELATIONNAME is a column object that probably belongs to the active-quote view. Passing that object to the overdue view is unlikely to work, so on that path I will pass QSR_RELATIONNAME.FieldName instead. I will leave the active-quote call as it is.

In the block that creates a dispatch row drn, the only failure handled today is a thrown exception. An empty or whitespace sDID falls through: it is written into QDR_ID and into the parent row's QDA_QDRID, which links the quote to a record that does not exist. I will add a blank check that shows the same "访问服务器失败" message, sets Istool back to false and returns. I am inferring that Istool is a busy or re-entry flag; it needs a look to confirm that resetting it is right here. I will not change the existing exception path. Also, drn is filled in but never added to dt_Disp, so the new dispatch entry is lost. I will call dt_Disp.Rows.Add(drn) once its fields are set and before dr is pointed at sDID.

FrmSendAreaMaintain and the site selection form are both opened with ShowDialog, and neither is disposed. A form shown that way is not disposed when it closes. I will call Dispose on each right after its result is read; frm.dt_result must be copied out first. Related files are getting the same blank-ID checks and dialog disposal, so this form should match them.

Tests should cover these cases. Saving on the overdue tab should send the focused overdue row. Saving with no focused data row should not throw. Leaving the send-area box on either tab should update only that tab's grid. A blank server ID should produce the error message, change no rows and reset Istool. After a successful add, dt_Disp should contain the new row.